The one-page checkout order summary takes the bundled discount off the cart total even when the discount is larger than the total, so the total comes out negative. The summary should match the cart page and the order, where such a discount is not applied.

Right now the summary update in the BundledDiscounts controller computes the total as GetShoppingCartTotal(...) minus bundledProductDiscountAmountValue, with no check. A bundle whose discount exceeds the cart total therefore drives orderTotalTaxAmount below zero. That disagrees with the cart page and the placed order, which per the intended behaviour leave the total alone in that case. I could clamp the result at zero, but that would produce a third answer rather than matching the others. So I keep the cart total in a local variable and subtract the discount only when the result stays at or above zero. A discount exactly equal to the total still applies and gives zero.

The later code derives orderTotalTaxAmountConverted from total, so it picks up the fix without further edits. Whether bundledProductDiscountAmount itself should still be reported in that case probably needs a look. A test should add a bundle whose discount is far above its cart and assert that orderTotalTaxAmount equals the undiscounted cart total.